The dialog result enum member for a confirmed dialog is being renamed from `Ok` to `OK`, matching the usual .NET spelling. Every place that compares a dialog's return value against the old name breaks. This file has two such places, the rename and new-page dialogs, and they need to follow so the project builds and each dialog still acts only when the user confirms.

In this view model, two dialogs are shown through `_dialogService.ShowDialogWithResultAsync` with `ConfigureAwait(true)`. The code then blocks with `GetAwaiter().GetResult()` and compares the result against `DialogResult.Ok`. The first dialog yields a new object name and alias; the second yields a new page name. Once the member is called `OK`, both comparisons fail to compile. The same comparison shows up across many other view models and controls, so this is one spot in a codebase-wide rename, not a local fix.

I only swap the member name and leave everything else as it is: the blocking pattern, the `DialogPar` settings (including `IsOkButtonDefault` being false in one dialog and true in the other), and the `CanExecuteOkFunc` hookup. An alias such as keeping `Ok` as an obsolete duplicate value is probably not worth it, since call sites are being updated anyway. A project-wide search should confirm that no `DialogResult.Ok` remains. Any XAML or string-based references to the member also still need a look. A test should check that confirming the dialog applies the new name, and that cancelling leaves it unchanged.